Shipment processing steps and carrier profile appliers still depend on ShipmentTypeManager, and they look up the carrier shipment type through inconsistent calls (Get in some places, GetShipmentType in others). They should all rely on one shared lookup path so that carrier-specific behaviour is resolved the same way everywhere.

ReturnShipmentResetter takes a ShipmentTypeManager in its constructor. It calls Get(shipment) and clears ReturnShipment when the resolved type does not report SupportsReturns. Sibling classes do similar lookups. ShipmentLabelFinalizer and ResidentialResultAssigner use Get. ShipmentProcessingService and DhlExpressProfileApplier use GetShipmentType. I want a single dependency with a single lookup method, so I'm switching the constructor parameter and field to ShipmentAdapterFactory and calling GetShipmentTypeDetailsFor. I'm keeping the field name shipmentTypeManager so the change stays small. Renaming it would touch every usage for little gain.

Constructor signatures change, so every class that takes this dependency has to move together. That includes the UPS, DHL, Postal and USPS appliers, whose base constructors take the dependency. It also includes the Amazon SFP and UPS OneBalance request builders. Test mocks and DI registrations probably need updating as well. A test should pin down both paths. When the resolved type reports no return support, ReturnShipment is forced to false. When it does report support, ReturnShipment stays as it was.